Removing selected members from an access level group blocks the UI thread while the removal calls run, which can freeze the Silverlight interface. If any removal fails, the error goes unhandled instead of being reported to the user. Removal should stay responsive, surface failures, and still refresh the member list.

Right now the method builds one RemoveAccessLevelGroup task per selected member, passing the API key, the group's UniqueKey and each member's CredentialId. It then calls Task.WaitAll on the array. Because the method is already async and later awaits Load(), this synchronous wait is the outlier. In Silverlight it blocks the dispatcher thread. If a continuation needs that thread, it can deadlock. Any service fault also comes out of WaitAll as an AggregateException with nothing to catch it.

I'll switch to awaiting Task.WhenAll so the thread is released while the removals run. I'll wrap the task creation and the await in a try/catch that hands the exception to ExceptionHandling.LogAndDisplay. Catching it there, rather than letting it escape, means Load() still runs afterward. The list then reflects whichever removals did succeed. One limit: awaiting WhenAll rethrows only the first failure, so later errors aren't shown. I think that's acceptable here. A test should check that a failing removal is displayed, that the reload still happens, and that the UI stays responsive.